When the game runs headless, the ad manager has no Chartboost prefab, so Chartboost never takes part and only Unity Ads is exercised. The built scene should provide Chartboost as the shipped game does, so that video rewards, skips and the no-video case can be tested against both networks.

In SceneBuilder the game manager's components are wired up: ambience managers and pickup sounds are created when missing, and then fill runs over every component. CLadManager.prefab_chartBoost is never set. The ad manager probably instantiates that prefab at start-up, so Chartboost is simply absent in host runs. That is why the HUD tests only steer Unity Ads, through Advertisement.AutoResult and Advertisement.Reset. I follow the existing pattern: if the field is null, I create a prefab with Engine.CreatePrefab and attach a ChartboostSDK.Chartboost component. The null check keeps any prefab the scene already supplies. I do this before the fill loop so the manager is complete by the time components are filled.

Once Chartboost is live, the tests have to control both networks at once. Setting Chartboost.AutoComplete together with AutoResult belongs in one shared HostRun helper, and the duplicate in ServicesTests can go. The no-video test can no longer rely on resetting Unity Ads, since Chartboost may still have a video cached. Going offline should leave no network with a video. The tests should pin down three outcomes: a skipped video gives no reward, a finished one refuels or repairs, and offline play shows "No videos available".